Using the first jump-cannon prop during a run should carry the player forward and land them in a cannon, so the next touch launches again and the run goes on without a respawn. Today no test pins this behaviour down, so a regression could go unnoticed.

The PropTests suite covers buying props with stars and their rising cost, but nothing checks what the owned Prop_JumpCannon1 does mid-run. I plan to seed a profile with KeyPropHave_JumpCannon1 set to 1. The test plays a short run: launch with a touch, tap the prop, wait, then touch once more. It should assert three things: the use is reported as "Item_Use label=4", the score after landing is higher than before the tap, and a later touch raises the score again. That last point shows the player sits in a working cannon rather than falling. It should also assert that RespawnViewModule never appears.

I compare lbl_Play_Score across segments cut out with Before, using "tap" and "touch" as the markers. Before probably stops at the first match after the marker's position, and the "touch" marker appears earlier too, so I need to check that helper's semantics before trusting the cut points.